Several moving traps misbehave. A mover that starts when the player lands speeds up after a second landing. A repeating mover that hides its collider at the end keeps the collider off on later passes. A mover set to switch off its child movers also switches itself off. A repeating mover can start its end wait more than once. Each mover should run one clean loop per pass.

In contact mode, every Player collision calls StartCoroutine("ObjMove") and never stops the loop that is already running. Two landings therefore leave two loops moving the object at once. Stopping the named coroutine just before starting it again keeps exactly one loop. When needChildFalse is set, the GetComponentsInChildren call also returns this object's own UpAndRightMove, so the foreach loop disables the parent mover along with its children. Skipping the entry that equals this fixes that. When needRepetitionFire and needObjEnableFalse are both set, the collider is turned off at the end of a pass, but the repeat branch only increments interval. The next pass then moves with no collision, so that branch has to turn tempBoxCollider back on.

The ObjMove loop also calls moveLinePoint every frame, even while Move_Obj is false during the wait at the end. That most likely runs the end check again and restarts the wait. I will call moveLinePoint only while Move_Obj is true, rather than changing the check inside it. Tests should check three things. A parent mover with needChildFalse disables its child but stays enabled and still moves. A repeating mover with needObjEnableFalse disables its box at the end, returns to its start with the box enabled, then moves away again. A second landing should not double the speed.